The store processor cannot run in the current simulation. It reaches for a global simulation singleton and an event broadcaster field, and it relies on update phases and a requirement validator that this version of the simulation does not have. It should work entirely through the entity process it is given. Only entities that actually have a store should be stepped. Inventory registration requests should carry their capacity attributes, fill a new inventory with its starting amount, and also support removing an inventory. Appends and removes should simply apply according to the inventory's handling mode.

Today `Process` walks every active entity through `Sim<SimContext>.Instance.Simulation.ActiveEntitySystem` and leaves it to `ProcessTransactions` to skip entities without a Store. `OnInitialize` and `OnShutdown` register and unregister listeners on `mEventBroadcaster`, which this class probably never assigns. The readonly `mProcessTransactionsDelegate` also needs a constructor that fills it. Neither can work when a test builds the processor directly and drives it with a simulation as the entity process.

The cleanest route is the one the entity process already offers. I'll query the entity system for entities with `HasAll<Store<Sim>>()`, so stepping only touches stores. I'll attach handlers with `AddHandler` and detach them with `RemoveHandler`, and initialize and shut down the pooled Store component ID alongside them. I'll keep the broadcaster-style registration out entirely, so no dangling field remains. Logging moves from `K.LogError`/`KAssert` to `Log.Error`/`Assert.That`. One message now prints `inventoryID` itself, because there is no `.Identifier` to read.

Registration has to change shape. The old handler took `InventoryAttributes`, looked up capacity attributes by ID in `DataModelManager`, and only ever added. The companion helper that gives an entity a Store and posts the request sends the capacity attributes directly, together with an entity and a `ModificationOperation`. So the handler reads `ev.InventoryToRegister` and derives the inventory via `Inventory.Target`. If either is null, it warns and returns, which leaves the entity with neither an inventory nor a queue. A missing Store still only warns. `Remove` takes away both the inventory and its queue. Otherwise it adds both and calls `SetCurrentAmount` with `StartingAmount`, so a loadout's starting value actually shows up.

For `SetInventoryValueEvent`, the Phase1/active-entity guard goes, because there are no phases here and events arrive as they are posted during the step. Without the guard, the Set has to be queued rather than applied directly. Routing it through `StoreHelper<Sim>.AddTransactionToInventory` keeps it with the entity's other transactions. Events naming an inventory the entity lacks are still dropped silently, and I'll leave that alone.

In `ApplyTransactionToInventory` I drop the validator call, the attempt event, the Phase2 early return, the remainder and the completion event. This version has no validator, so every change counts as authorized. Ignore mode still clamps the amount itself through `GetCappedAmount` and negates it for Remove. The cap case becomes `TransactionHandlingMode.Normal` and applies the full signed amount. `OverrideCurrentAmount` still bypasses cap and minimum, so Append and Remove can leave bounds exactly as before. Anything that listened for the dropped events will need a look elsewhere.

A test should construct the processor on the simulation thread, bind a profiler, and call `OnInitialize`. It should then create a unit from a loadout with gold starting at 25 and maximum 100, and check that the starting amount lands at 25. Next it queues a Remove of 10, runs `Process`, and reads the amount back. That exercises the Store query, registration with the starting amount, and the unvalidated Remove path. Calling `OnShutdown` in a finally also verifies that handler removal and pooled-ID shutdown work together.